Holding the mouse to tilt the third-person camera vertically keeps it rotating past straight up or straight down. It ends up upside down, looking at the player from the wrong side. The vertical tilt should stop just short of the pole so the view stays upright and behind the player.

Right now MainCameraForTPS rotates the camera around target.position about target.right by -verticalInput * rotationSpeed every frame, with no bound. Enough accumulated input carries it over the top and it flips. I'll work out the current pitch from the camera's forward vector. Vector3.Angle(Vector3.up, transform.forward) - 90 is zero at level and positive when looking down. I then clamp each frame's step so the result stays within ±89°. Clamping the step rather than storing a separate pitch variable keeps the existing RotateAround approach, and it needs no extra state that could drift out of sync with the transform. Stopping at 89° instead of 90° keeps the forward vector off the vertical, so the angle stays meaningful and the up vector doesn't degenerate.

The test sets Mouse Y to -2. The new test comment says that is 10° up per frame, so the rotation speed is probably 5. It runs 20 frames, about 200° of requested rotation. It should pin down three things: the camera's height equals 5·sin(89°) (5 is probably the follow distance), its z is still negative so it stays behind the target, and transform.up.y is still positive so it stays upright.